In InventoryPanel, the loop that merges an incoming stack into stacks already animating toward their slots names the in-flight stack `pluginSlot`. That name is misleading, since it is a flying animation stack and not a slot. Rename it so the merge logic is clearer to readers and future maintainers.

The loop walks `list` of `AnimatingItemStack` entries while `stack.Quantity > 0`. For each entry it takes `animation.itemStack`, checks `stack.CanStackWith` on it, reads its `FreeStack`, and subtracts room already used by the destination slot. It then moves `qty` from `stack` into that item stack's `Quantity` and counts it in `itemsAdded`. The local holding this value is called `pluginSlot`, which suggests a plugin or an inventory slot. In fact it is the stack that is in flight to `animation.to.slotIndex`. The nearby comment already calls it the "flying stack", so `flyingStack` matches the vocabulary the code uses.

This is a pure rename of a method-local variable. It covers the declaration, the `CanStackWith` argument, the `FreeStack` read and the quantity increment. It does not change behaviour. Nothing outside the method can reference the local, so no other files need edits. A test is not needed beyond existing coverage of the merge. Existing tests that merge into an in-flight stack should pass unchanged.